Scheduled items sometimes never fire. The timer tick can be skipped when it arrives slightly early, which jumps over the one-second match window. Separately, the upcoming-items list shows today's still-pending entries a second time as next week's. Both should behave correctly.

The check routine currently returns early unless at least one full second has passed since lastCheckTime. A timer tick that lands a few milliseconds short of a second is therefore ignored. The next accepted check can then come close to two seconds after the last one, and a schedule entry whose match window is one second wide is missed. Lowering the threshold to 0.5 seconds lets a slightly early tick count. It still limits how often the check runs, so I prefer this to dropping the gate entirely. I should still confirm that a check happening twice within the same second cannot fire an entry twice.

In the upcoming list, the loop wraps the day index, so at i = 7 it is today again. Every entry for today is added at that point, including ones that are still ahead of currentTime and were probably already listed for today. At i = 7 I keep only the entries whose Time is at or before currentTime, because those are the ones that next come round next week. A test should check that an entry later today appears once, and that an entry that has already passed appears as next week's.